The app no longer compiles against the updated web-client enumerations and core models. The annotation kinds the calendar relies on (executed, foreseen, correcting-a-clock-in) are gone, replaced by kinds such as hourly incidence, schedule and schedule group. Incidences and tasks now come from the core models instead of the web client's incidence models. The calendar's annotation-to-day-event mapping should classify each annotation under the new kinds and give incidence annotations their priority again, so the month view shows and orders events correctly.

In the mapping profile, the `IAnotacion` to `DayEventModel` map picks the event type with a chain of comparisons on `TipoAnotacion`. `IncidenciaEjecutada` becomes `Executed`, `IncidenciaPrevista` becomes `Foreseen`, `IncidenciaCorrigiendoFichaje` becomes `CorrectingBilling`, and everything else becomes `Request`. The `Priority` member is only filled when the source is an `IAnotacionIncidencia` of type `IncidenciaEjecutada`. Other code is already moving to the new vocabulary, for example `eTipoAnotacion.Movimiento`, `eAplicacion.eTempo` and `eEstadoJustificado`, so these old names probably no longer resolve and this file breaks the build.

I want to keep the same ternary shape and only remap it. `IncidenciaPorHoras` goes to `eEventType.HourRange`, `Horario` to `eEventType.Horario`, `GrupoHorarios` to `eEventType.GrupoHorario`, and everything else to `FullDay`. The fall-through matters. Plain incidences, movements and any other kind become full-day events, though the calendar test file builds its events as `eTipoAnotacion.Incidencia` with the `eEventType` passed in separately. The priority condition then checks `eTipoAnotacion.Incidencia`. That means hourly incidences no longer get a `Priority` from this branch. That is a behaviour point I should confirm with whoever owns the calendar ordering, rather than widen the check on a guess.

The file imports the web client's `Models.Incidencias` namespace. `MarcajeModel` now exposes `TempoMobile.Core.Models.Incidencia` and `Tarea`. I'll drop that import and alias `Incidencia` and `Tarea` to the core types, so any maps in this file that name them bind to the core models without clashing with names in the remaining web-client `Models` namespace. I still need to check the other maps in the file that use these types and confirm their members line up with the core models.

A test should build annotations of each kind and assert the mapped `EventType`. It should cover the unmatched fall-through to `FullDay`. It should also check that `Priority` carries `FechaInicio` and `FechaFin` for a `Incidencia`-typed incidence annotation, while an hourly incidence does not take that branch.